The test host wires the menubar by hand-listing its button names in one string. It also builds the driving car in three steps, including a manual tag. That list drifts from the real Menubar fields whenever buttons change. I want menubar and car set up as plainly as every other scene object, so status, shop and driving tests keep working.

Right now the play scene calls Buttons with a space-separated list of names: Status_button, Education_button, Jop_button, Buy_button, Exit_button, health_scene and hunger_scene. Every menubar button has to be typed there, or a test like clicking Menubar.health_scene silently has nothing to press. The driving scene creates the car with Body, sets car.tag to "Car" by hand, and only then attaches Driving_lisans. Both are one-off special cases in a host that otherwise wires objects uniformly. I'd rather have Buttons derive the menubar's buttons from the script itself when given null than keep a second list to maintain. Repeating the list, or adding tags per scene, would keep the drift.

For the car, I can attach Driving_lisans straight to the Body result. I still need to confirm how the car is recognised in collisions once the explicit tag is gone, probably through the body setup or the component itself. Tests should pin that clicking Menubar.health_scene and the page buttons still works. They should also pin that after Start_button the car drives and turns, that touching Park afterwards shows Congratulations and sets Driving to 1, and that touching Park before start reports no contact.